The check that reports whether the EÜR lock-in (Festschreibung) tables are insert-only says "gesichert" whenever at least two active INSTEAD OF triggers exist. Two triggers on the header table and none on the lines table still pass. The check should confirm that both tables are covered.

Right now the query counts every enabled INSTEAD OF trigger in sys.triggers whose parent_id is either dbo.euer_festschreibung or dbo.euer_festschreibung_zeile. The result is `Gesichert` when that count is at least 2. That threshold only says "two triggers somewhere". If someone splits update and delete into two triggers on the header table and the line table has none, the check still passes, even though the lines can then be changed freely. The comment says two triggers count as secured, which is exactly the flawed assumption.

I'll count distinct parent_id values instead and keep the `>= 2` comparison. Since only two objects are in the IN list, reaching 2 now means each table has at least one enabled INSTEAD OF trigger. That is a smaller fix than naming triggers individually or splitting the query into two. Multiple triggers on one table no longer inflate the result. If OBJECT_ID returns NULL for a missing table, nothing matches it, so the check correctly fails. I'll update the comment too. A test should cover two triggers on the header table only (expect `NichtGesichert`) and one trigger on each table (expect `Gesichert`).